The SetRelativeValue packet builder still sets up its value-array payload header with an object-type enum value, while the other protocol classes now pass a plain literal as InitPayload's last argument. It should match them so the array payload header is built the same way everywhere.

When building the SetRelativeValue packet, the code creates string payloads for Message and GroupName. It then initialises the value-array payload with the Array payload type and, as the last argument, Constants.EObjectType.Byte cast to byte. Across the protocol classes, InitPayload calls are being moved to one form: a ushort type tag and a literal last argument, usually 10 and sometimes 1. One comment says this argument is passed through as given when the header is set up. The EObjectType cast no longer matches that convention, and probably does not fit whatever InitPayload now expects.

I am keeping the Array type tag and only replacing the last argument with 10, matching most other payloads. I am not using 1, even though the SetSystemFile byte array uses it, because the meaning of that argument is not clear enough to copy that one case. The payload assignment and CalculatePayloadLength stay as they are. I still need to check that the matching read side of SetRelativeValue does not depend on the old value. A test should serialise a SetRelativeValue with empty and non-empty ValueArray, check the array payload's header fields, and round-trip it.